When the viewer starts, only the default daytime set gets its skybox loaded: the bundle when lightmaps are available, otherwise the named skybox. The other daytime sets never get a skybox, so switching to them afterwards cannot apply one. Every daytime set should have its skybox loaded at startup, with the default set still loaded first, so that the user can switch to any set.

Right now, after the daytimes data is read from the XML and deffaultSet is taken from the DEFFAULT_SET attribute (or left at index 0), the skybox step runs once, for deffaultSet only. If AreLightmapsAvailable() is true, it yields on DownloadAndLoadLightmapBundle(deffaultSet). Otherwise it calls AddSkyboxToDaytimeSet with the skybox that GetSkybox finds under the name from GetDaytimeSkyboxName. No other set is ever filled, which is why the non-default sets cannot be applied.

I'll loop over GetDaytimesCount() and compute the set index as (deffaultSet + i) modulo the count. The default set comes first and the rest wrap around, so the scene can show the default as early as before. A plain loop from 0 would delay the default behind earlier sets, since each bundle download is awaited in turn. Startup therefore grows with the number of sets when bundles are used. Downloading them in parallel is possible, but sequential is simpler and keeps the order. The modulo assumes a non-zero count, and that deffaultSet falls within the range. I should check whether the parse of DEFFAULT_SET is bounded anywhere. A test should check that, for N sets and any default, each set gets a skybox exactly once and the default is loaded first. It should cover both the lightmap path and the named-skybox path. I'll also reword the comment about which set loads first.